Exporting the pupil workbook for a range of attendance numbers has no test. Two cases need one. When a user picks "from–to" numbers, the workbook should hold only those pupils, one sheet per selected page layout, with the right pupil on each sheet. When the range matches no pupil, nothing should be saved, and the screen should be able to show its "no valid pupil selected" message. Without a test, a regression in either case would go unnoticed until a teacher printed the wrong records.

The export goes through ExcelBaseLogic. It is fed the jido list and the data table from the youroku load, plus an ExcelCustomInfo carrying the selected report pages, the JidoRange mode with JidoFrom and JidoTo, and a TargetPath. ExportExcelOfTuutiSido returns a bool, and GetResultMessage explains a failure. Existing tests in this class cover the data table rows, such as the class count rows that follow the pupils, but not the range filter on the workbook itself. Since no production code changes here, the behaviour is probably already in place and only needs to be pinned down.

I reuse the existing helpers: EnterPupils with three names, Setting for grade 2, and LoadYouroku. That way the workbook comes from the same data path the screen uses, not from hand-built rows. I set every layout returned by LoadYouroku to IS_USE so the sheet count follows directly from the layouts. For range 2 to 3, I assert the exact ordered sheet names "2番_P1", "2番_P2", "3番_P1", "3番_P2". That checks three things at once: pupil 1 is excluded, the range ends are inclusive, and the pages are ordered per pupil. I also check that cell (0,1) of "3番_P1" holds "森 一郎", so the sheet names cannot be right while the contents are wrong. This assumes the template puts the name there, which I still need to confirm.

For the empty case I reuse the same logic object with range 5 to 6 and a fresh path. I assert that the export returns false, that no file exists at that path, and that the result message is exactly "出力する有効な児童が選択されていません。", which is the text the screen shows. Reusing the object also shows that a second call with a changed range is honoured.